The broker's startup code and its helpers have collected locals that are assigned once and then only returned or passed on, results that are captured and never read, and a needless scope block. These produce compiler warnings about unused values and make the code harder to read. The request is to remove this clutter across the broker without changing any behaviour, so real warnings stand out again.

In BxServiceBrokerMain several spots only hold values briefly. The Unity setup wraps the RequestLogger in a bare block, builds it into a local, and registers it. The port probe stores the result of RESTLib.HttpGet in `body`, which is never read. The probe counts as a free port only through whether the call throws, so the value was never needed. The assembly resolve handler declares `myAssembly` and `objExecutingAssembly` with no real use. It fetches the referenced assemblies from the executing assembly and returns the result of Assembly.LoadFrom through `myAssembly`. I plan to inline each of these. That means registering `new RequestLogger()` directly, calling HttpGet as a plain statement, and returning LoadFrom's result directly. Order of evaluation and exception paths stay as they are.

I'm doing the same cleanup in the files that go with this one. Those cover the discovery ping deserialization, the JSON helpers, the mi.Invoke return value, the request log query, the header getters, and the handler's `r` alias, which I'm replacing with `request`. I also drop `validUser` in ValidateUser, which still returns true. No new test is needed beyond a build with fewer warnings, and the existing broker tests should still pass.